In the WCF API's open-channel and receive-message paths, the timeout check goes through a throwaway `result` boolean, and the deserialized reply passes through a temporary before being stored. This makes simple logic harder to read. Tidy it up without changing behaviour.

Both the channel-opening method and the receive method wait on WcfService.ResetEvent. Each then stores `WcfService.IsTimeoutReached == false` in a local `result` that is only read by the very next `if`. In the receive path, the reply is deserialized with JsonConvert.DeserializeObject<T> into a local `response`, and the next line copies it into MessageFromClient. Neither local adds meaning. So I will put the condition straight into the `if` and assign the deserialized value directly to MessageFromClient.

This is purely a readability change. The condition still reads IsTimeoutReached after the WaitOne, and the order of deserialize, assign and ResetEvent.Reset stays the same. A malformed reply still throws from DeserializeObject before MessageFromClient is touched.

I should check whether `result` is used further down in either method, for example as a return value. If it is, the later reads must switch to the same expression. The existing tests for the timeout and success paths should pass unchanged.